Saving a scene from the Szene menu and opening it again does not bring back the fog of war: the map comes back fully hidden, and whatever the game master had revealed is lost. The scene should remember exactly which parts of the map were hidden and which were revealed. A second problem: a floorplan or character stored in the scene with a relative name can be picked up from the working directory instead of the scene's own folder, so the wrong file may open. Relative names should resolve next to the scene first.

When the scene loader reads the scene's XML, it takes the Floorplan text and the file name inside each Character node. It then tries to resolve them: if the name does not exist as given, it tries the scene's folder (dirname), then the default blueprints or characters folder. Because the test is File.Exists, a relative name that happens to exist under the current working directory is used as is, and the copy next to the scene is never reached. Which file opens then depends on where the program was started. There is also nothing in the loader for fog of war, so any reveal state is dropped and the floorplan's fresh fog is all the user gets back.

For the paths I will switch the condition to Path.IsPathRooted. A rooted name stays untouched. A relative name is tried against dirname first, and then against the default directory. Once the first step has prefixed dirname, the second check no longer applies, probably because dirname is itself rooted. The not-found handling after that stays as it is.

For the fog, I need a text form inside the scene file. Embedding an encoded image would work but is bulky and unreadable. Most reveals are rectangles, so run-length rows suit them. I will add a FogOfWar node whose Run children carry col, row and length, and each one becomes a one-pixel-high Rectangle. The parser only collects these into a field. Applying them needs the loaded floorplan's Selection, so a separate public method builds a bitmap the size of MaskMarker. It clears the bitmap to white, paints each run black as hidden, and hands the result to setMask. I still need to check that setMask reads black as hidden and white as revealed in the same way the saving side will write the runs. The caller in the main window has to invoke this after the floorplan is loaded, because the mask size comes from it. The save code must also write the node, so both of those still need changing.

Edge cases. A scene without the node leaves the field null, so the restore does nothing and older scenes behave as before; a null Selection is ignored too. Runs that fall outside the bitmap are simply clipped by FillRectangle. A Run missing an attribute would throw inside the parser, and I still need to check that the loader's error handling (m_errors) reports that instead of crashing.

A test should save a scene whose fog has a revealed rectangle, reopen it through the Szene menu, and compare the mask pixel for pixel, along with the map and the actors. It should also check that a character named relatively in the scene resolves to the scene's folder even when a file with that name exists elsewhere.